In the message exchange window, Esc does nothing useful: there is no way to close the window from the keyboard. Also, sending to everyone queues messages for placeholder entries in the user list, not just for real users. Esc should hide the window and keep its messages. A message to all should reach only actual users.

The form is a single instance. MainForm's "G1 消息" job calls getMyInstance().PLoad() and reopens that same object each time. Closing it for real would throw the object away, and the next open would have to cope with that. So the Esc handler, btnPClose_Click, only calls Me.Hide(). The conversation is then still there when the window is shown again. I should check how the form's other btnP…_Click handlers and the KT cases in PMyInvokeMethod are wired to keys, so that Esc actually reaches this handler.

In the send routine, an iUserID of 0 means all users. The loop queues one row per user-list row and skips only JID = 0. Its comment says "排除自己", which doesn't match what the code does. The list probably also holds a group-send entry with a non-positive JID, and that entry gets a queued row today. Changing the test to JID > 0 skips both the "all" entry and the "group send" entry. A test should check that a send to everyone queues rows only for positive JIDs, and that Esc followed by reopening still shows the earlier messages.